Several MonoBehaviour scripts, RandomPosition among them, call their own inherited Unity members through a needless `base.` qualifier. Examples are `base.transform` and `base.InvokeRepeating`. This is noisy and unidiomatic. The calls should read in the usual Unity style, and runtime behaviour should stay exactly the same.

In RandomPosition, Start schedules ApplyRandomPosition through `base.InvokeRepeating` with a 1f delay and a 1f interval. ApplyRandomPosition adds a random offset, taken from `Random.insideUnitCircle` scaled by `radius`, to `base.transform.position`. OnDrawGizmos reads `base.transform.position` twice. The class derives straight from MonoBehaviour and declares nothing of its own named `transform` or `InvokeRepeating`, so `base.` resolves to the same inherited members as the bare names. Dropping it changes no behaviour.

I will only remove the qualifier. I am leaving `this.` on fields such as `pos`, `radius` and `meshDraw` alone to keep the edit narrow. The same cleanup is due in Health (GetComponentInChildren), QuestObjective (GetComponentInParent, StartCoroutine, gameObject) and OilDeliveryObjective (GetComponent). The one risk is a subclass or the class itself hiding one of these names. I should probably check that before dropping the qualifier. This needs no new test. It is enough that the project compiles and that the gizmos and the repeating position update look the same in the editor.